Three extraction problems need fixing. A storage file whose entry name is only dots, such as "..", gets extracted outside the chosen target folder. If the target can't be written to, the storage extractor swallows the error and returns as though it had succeeded. A .qpsf file with a header that doesn't match should be rejected with "文件头读取失败" and nothing written. The wanted outcome is that such names end up inside the target under a usable name, write failures reach the caller, and bad headers are refused. Repacking must still restore the original stored names.

In the storage-file handler, the catch around each extracted element only calls ee.ToString() and throws the result away. A failed write therefore vanishes, and the caller can't tell a partial extraction from a good one. I'll report the failure through OnActionChanged as "错误：" plus the message and rethrow, so the UI sees it and the caller gets the exception. The name-sanitising step already strips invalid filesystem characters, but "." and ".." contain none of those and pass straight through. Path.Combine then joins them into a path that points to the current or parent directory. I'll treat any name that is empty after trimming dots as needing a fix and replace each dot with an underscore, so ".." becomes "__". Dropping the name would lose the entry. Because the name changes, it goes through the existing rename record, and repacking should restore "..".

For the RDB header, ReadFileHeader accepts anything that isn't HeaderVerifyResult.Error. Any other verify outcome lets a file through that probably shouldn't parse. I'll require Verifyed explicitly. Qpsf presumably goes through this path, which should make a file with the wrong header fail early. I still need to confirm that it raises "文件头读取失败".

The tests should cover four things. A storage ".." holding dots.txt must land at target/__/dots.txt and not in the parent folder. Repacking must restore "..". Extracting to a path that is actually a file must throw an IOException and not return quietly. Extracting a .qpsf from a plain text file must end with the header-failure message and leave the target empty.